The owner-drawn plan and object lists leak GDI resources. Each time a row is painted, a brush and, for plans, a bitmap plus an icon handle are created and never released. Scrolling, resizing or hovering repaints rows over and over, so a long session keeps piling up handles, and the process can eventually hit the GDI handle limit and fail to draw or crash. Painting should release everything it allocates and leave the number of handles stable. The rows should look exactly as they do today, with the same icon, text, position and focus rectangle.

In the DrawItem handler for lstPlans, each call builds a new SolidBrush from e.ForeColor and passes it straight to DrawString without disposing it. It then gets a Bitmap from GetNet10Icon("icoPlan_bytes"), calls GetHicon on it, wraps the handle with Icon.FromHandle and draws that. Nothing is freed. An HICON made by GetHicon is not released when the Icon wrapper is garbage collected, so that handle leaks for good on every paint. The brush and bitmap are held only until the finalizer happens to run. The lstObjects handler has the same undisposed brush.

For the brush, a using block around the DrawString call is enough. For the plan icon I could keep the GetHicon route and free the handle with a DestroyIcon P/Invoke, but that adds interop for no benefit. Drawing the bitmap directly with DrawImage into the same destination rectangle gives the same result and needs no icon handle, so the bitmap itself can go in a using block. I'm assuming GetNet10Icon hands back a fresh image on each call and not a shared cached one. That is probably true given the cast and the name, but I still need to check, because disposing a shared image would break later paints. DrawImage also scales and blends alpha a little differently from DrawIcon, so I want to compare a row visually. The text position, e.Bounds.Height + 4, stays as it is.

In the objects list, obj.GeometryType.GetIcon() is still passed to DrawIcon. I leave it alone until I know whether GetIcon returns a cached icon. Disposing a cached one would be wrong. To test, I can repaint both lists many times and check that the process GDI handle count stays flat, and confirm the rows still render the same.